The test browser's Options and Grid helpers only find a select or table whose id carries a prefix ending in an underscore, which is how controls inside a master-page container are rendered. Pages rendered without that container, such as the silo monitor and silo report pages the new tests cover, give ids with no prefix, so these helpers return empty lists. Both should find the element either way.

At present, Options and Grid locate their element with a pattern requiring `id="` followed by any non-quote characters, then an underscore, then the requested id. That suits an id like a container prefix plus `_DropDownList2`, but a bare `id="DropDownList2"` has no underscore before the name, so the outer match fails. Its first group is then empty, and the caller gets an empty option list or grid with no error. The silo tests call Options("DropDownList2") and Grid("GridView2") and would fail on that empty result.

I'll make the prefix-plus-underscore part an optional non-capturing group in both patterns, so the requested id can begin right after the opening quote. The closing quote after the id still anchors the end, so a longer id like `DropDownList23` won't match. With the group optional, a bare id that merely ends the same way without an underscore still won't match. The id is still put into the pattern unescaped; that stays as it is. Keeping the group non-capturing matters, because the code reads the element body from Groups[1]. I still need to check that Of and Name resolve unprefixed ids the same way. The silo tests use Of("lblMessage") and post DropDownList2, so they will exercise that. Tests should pin down exact option lists and grid rows on an unprefixed page.